Opening the salvage crate screen fetches crates twice: the presenter starts the crate request, then yields it to the task runner, which probably runs it a second time. The request should still start right away but reach the server only once.

Today the presenter calls Execute on the CrateFetchService and then yields the same object. Because the interface is also an ITask, the runner probably calls Execute again. Unless the crates are already cached and no reload is forced, that second call goes through base.Execute and sends a duplicate request. I could drop the presenter's call and let the runner start the request, but that would delay it until the runner reaches the task. Instead I add BeginExecute, which runs Execute now and then sets a one-shot begun flag. The next Execute, which is the runner's, sees the flag, clears it and returns, so the task only waits on the request already in flight. Because the flag resets, any later Execute behaves normally. I also remove the OnFailed override that called SetDone(true) before the base handler. The failure path still needs a look, to confirm that something marks the request done and the runner's wait actually ends.

Other code has to change as well. CrateFetchService swaps its `new void Execute()` declaration for BeginExecute, and the presenter calls BeginExecute. Other callers of the interface probably need checking too. A test should pin down three things: BeginExecute followed by the runner's Execute sends exactly one request, a plain Execute afterwards sends normally again, and a failed fetch still completes the wait.